The currency conversion popup's method for setting the ectoplasm shortfall is misspelled as "Ecoplasm". The misspelling makes the method hard to find and inconsistent with the ectoplasm naming used everywhere else. It should be spelled correctly, and every caller should keep working.

In FlashlightScreen, when the player can't afford the flashlight upgrade, the code opens CurrencyConversionPopup. It calls setEcoplasmNeeded with the upgrade price minus m_playerData.ectoplasm. The method name drops the "t" from ectoplasm. Its own doc comment, the m_ectoplasmNeeded field and the playerData.ectoplasm field all use the correct spelling, so searches for "setEctoplasmNeeded" miss this call. I want the method renamed to setEctoplasmNeeded.

This is a public method on CurrencyConversionPopup. I need to rename the declaration and every call site together or the build breaks. The known callers are this file, CharmMenu, and the popup's own open(). I'll still do a project-wide search for "Ecoplasm" to catch any others. I'm not keeping an alias under the old name, because a misspelled overload would only keep the confusion going. Behaviour doesn't change: the clamp with Mathf.Max(0, p_amount) stays as it is. A test only needs to confirm that everything compiles and that the popup still shows the same shortfall.